When a scanned music file carries a MusicBrainz artist id in its tags, the library should attach the track to that artist, whatever artist name the tag gives. Matching only by name can link tracks to the wrong artist or miss the right one.

The scanning path probably resolves a track's artist from the artist name in the tag, and I still need to confirm whether it reads MusicBrainzArtistId at all. If it does not, a file whose name differs from the MusicBrainz name, or whose name is shared by several artists, ends up with the wrong artist entry. The fix belongs in the scanner, not in the tests: when an artist id is present, it should decide the artist, and the name should only be a fallback.

The test should pin down exactly that. It builds a file with Son under its own folder, giving it an arbitrary artist name, "Copper Lanterns". It writes a MusicBrainzArtistId through TagLib and saves. It runs Scan after StandIn.Start, reads the single file back with Fichiers, and checks that the track from FindAlbum_OneTrack has an artist carrying that mbid. Checking by mbid rather than by name keeps the test about the id.